The rule engine's pressure formulas refer to enumeration values that do not exist yet. These include external and internal construction loading conditions, superdeck angle ranges, and zone or tank kinds. As a result, those formulas cannot compile or resolve against the common enumerations. The enumerations need to carry every value the formulas use.

At present the enum in this file stops at LSEXBD. The pressure formulas in the rule engine need names such as Construction_External_ALCondition, the slamming-load variants A–D, the general-framing and SIERAS longitudinal-stiffener entries, and the internal tank and transverse-bulkhead conditions. None of these are members yet. I append them after LSEXBD and do not insert them earlier. These members have no explicit values, so inserting earlier would shift the numbers of existing members. Anything stored or serialized as an integer would then break. I group the new members under a short comment so it is clear why they are there.

The same need runs through several sibling enums. The zone enum gains Deep, Intermediate, Shelter and Tropical with [Localize("None")] so they stay out of lists. The angle enum gains the Superdeck ranges, and the tank-type enum gains LiquidLngMembrane. All of them are appended at the end. The remaining rule-engine files probably change too, and the formula references there still need a look. A test should confirm that existing members keep their numeric values and that each name the formulas use parses into its enum.